Attachment links built from uploaded file paths come out broken: the scheme loses one of its slashes, so the link reads like "http:/host/..." rather than a valid absolute URL. Attachment URLs need to open correctly from the web client.

Right now newPath is built by replacing the server's MapPath("/") root in UploadFilePath with sRelativepath, which is the request's scheme, "://", the authority and a trailing slash. The result then has every "//" collapsed to "/". That collapse is probably there to clean up doubled separators where the relative path joins the mapped root. But it also collapses the "//" right after the scheme, so every link loses a slash after the colon.

The smallest fix is to keep the collapse and then restore the scheme separator. I'll take the Url.Scheme value and turn scheme plus ":/" back into scheme plus "://". I'm not removing the "//" replacement, because it likely fixes real doubled slashes in the path. I'm also not hardcoding "http", because requests may come over either scheme. One edge case: if UploadFilePath doesn't contain the mapped root, nothing gets replaced, and the restore step changes nothing unless scheme plus ":/" already appears in the path. A test should check a path under the web root, under both http and https, and confirm the output begins with scheme "://" authority and has no doubled slashes after that.